The hire-purchase account screen can't really be used. It has no working way to open an existing account by its number: the saved agreement, people, vehicle, instalment tiers, opening balance and bank mandate never appear, so a save can't update what the user sees. The group, payment-mode and dealer lists are not filled. Nothing warns when a name duplicates another account of the same company. Changing the finance, rate or months does not recompute the total, EMI or IRR. Staff need to open an account, or start a blank one, and get correct instalment figures.

HpCreate today has the save path (BtnSave_Click and the voucher save that ends in "Account Voucher Saved") and a set of handlers like TxtFixInt_ValueChanged, DtpAgdt_ValueChanged and the vehicle and hirer key handlers. Nothing builds the form around an account number. Nothing adds the three exgrids to PanelDP, PanelLP and PanelVS, or subscribes those handlers. Nothing reads the row back. The designer fields are now plain names such as CmbDC and BtnSave rather than underscored backing fields, so the wiring has to happen by hand in code.

I'll add a constructor taking acno, with "" meaning a new account. It creates and docks the grids and hooks the events. It loads the user's role for "HpCreate" and binds ExCmbGroup to sub groups of fgroup 17. CmbDealer gets the dealer table. The cash, bank, OCC and OD ledgers (fgroups 1, 4, 25, 26) go to CmbMode, CmdModeDP and CmdModeVA. Each of the three gets its own DataView over the one DtMode table. Binding the same table directly would tie their selections together through one currency manager, and these are independent payment modes. It also sets the company code and id as defaults, and then calls LoadAccount only when acno is non-empty.

LoadAccount reads from vaccount joined to account, company, vehicle and the address table, once each for owner, hirer, three guarantors and driver. This gives the hirer, guarantor and driver boxes both a Tag id and a display name. I use a parameter for the id rather than building the string, so the query works whatever the value holds. I fill exactly the columns BtnSave_Click writes, so save-after-load round-trips. The small Str, Num and Flag helpers absorb NULLs: Num goes through Val, and Flag treats DBNull as false. The dates are only assigned when not NULL. The agreement date is set first, because its handler may move the commencement date; setting commencement afterwards keeps the stored value. Total comes from the stored finance, HPC and insurance, and EMI and months from the stored tiers, rather than being recomputed, so loading never alters saved figures. The payments grids are left alone, since they are saved separately through BtnSavePayment, which I make visible.

For duplicates, TxtAname_Leave counts accounts with the same name, a different id and the same company (ISNULL company to 0). On a hit it appends " DT(agreement date)" to the name, sets Label58 to the warning and refocuses. Otherwise Label58 goes back to "*". As I read BtnSave_Click, that label is what blocks the save, but I still need to confirm it checks the text.

The arithmetic goes into a static, UI-free InstalmentFigures so it can be tested. With months <= 0 it returns the plain total and a zero EMI. Method index 1 with a positive diminishing rate takes EmiCalculator on finance plus insurance, rounds up, and sets the total to EMI times months. Every other case, including method 1 with a zero rate, spreads finance + HPC + insurance evenly and rounds up, so the instalments never fall short of the total. Calculation writes a single tier covering all months and clears tiers 2 and 3. It computes the IRR only when months and finance are both positive, since a zero-length or zero-outlay cash flow has no meaningful rate. I expect TxtFixInt_ValueChanged is what calls it, but that needs a look.

Tests should pin InstalmentFigures. For example, method 0 with finance 1000, HPC 100, insurance 0 and 12 months gives total 1100 and EMI 92. Zero months gives the total and EMI 0. Method 1 with rate 0 must match the flat result. Method 1 with a rate gives an EMI equal to the ceiling of EmiCalculator's result, and a total equal to that EMI times months.